A vehicle whose waypoint container holds only one waypoint throws when it initialises, because the code reads a second waypoint to work out its heading. An aggressive vehicle with no AI car controller also throws during its update. Both should start and run quietly instead.

When there are waypoints, Vehicle's start logic takes the first waypoint as the start position. It then sets _vehicleStartForward from the direction between waypoints[0] and waypoints[1]. With only one waypoint, that read of waypoints[1] goes out of range, so a single-point route can't be used. When there is no next point, I'll keep the start position and fall back to transform.forward as the heading. The vehicle still sits on its one waypoint, and it faces the way its prefab already faces. I don't want to skip the waypoint branch entirely, because the start position is still valid.

In the update, the aggressive branch assumes _aiCarController exists and drives it toward a target. A vehicle whose RCC_AICarController has been removed probably hits a null there. I'll also require _aiCarController to be non-null before entering that branch, so the vehicle simply doesn't chase. That leaves the rest of the logic before it untouched, and a ShootingEnemy on the vehicle can still pick up a target.

The test should do four things. First, build a truck with a one-waypoint container and check that Init places it at that waypoint. Second, strip the controller from an aggressive chaser near the player. Third, run a few seconds and check the shooter still has a target. Fourth, check that nothing logged to the error stream contains "Exception".